After a gacha draw from the store, closing the result pop-up does not free the gacha. Its buttons stay locked, so the player cannot draw a second time without leaving the screen. Closing the result should end the draw cycle: unlock the buttons and refresh prices and coupons, so that repeated draws work.

StartGachaAnimation blocks the colliders, disables the buttons and sets is_animation. The only code that undoes this is the handler registered in Awake under the event name "ConfirmGachaResultPopup". That handler clears is_free_gacha and is_animation, unlocks the buttons and re-reads prices and coupons. The result pop-up's close most likely raises "CancelGachaPurchase" rather than that name, which I still need to confirm in the pop-up. If so, the handler never runs and the gacha stays locked after the first draw. ZpEventListener probably dispatches by calling the method whose name matches the event, so I rename both the registration and the method to CancelGachaPurchase. Renaming only the registration would not be enough.

I could instead make the pop-up send the old name. But other listeners may already rely on "CancelGachaPurchase", and that needs a look. Listeners stay registered while the panel is hidden, so I also need to check whether this handler ignores the event when the panel is inactive, in case the event fires elsewhere. The test should draw for silver, close the result with GachaResultOKBtn, and wait for the pop-up to disappear. It should then draw again and assert that two CMD_PacketCSRqTotalGacha requests were sent and that no exception was logged.